The level-number parsing in GameController and GameMenuController stores the number read from a scene name such as Level0203 in a variable called `currentSceneBuildIndex`. That value is a chapter-and-level code, not a Unity build index, so the name misleads anyone reading it. In GameController the touch handler also computes a block-local hit point that is never used, and the touch-plane variable has a cryptic name. Clean up both files so the code says what it does. Behaviour must not change.

The code takes `gameObject.scene.name`, removes "Level", and runs `int.Parse` on the rest. It then splits the result into level (mod 100) and chapter. Naming that result `currentSceneBuildIndex` suggests it matches `SceneManager` build indices. In GameMenuController that is especially risky, because `nextBuildIndex` is compared against `sceneCountInBuildSettings` in the same block. I'll call it `sceneNumber` everywhere the pattern appears: the next-level logic in GameController, plus the next-level block and `GetCurrentLevelValue` in GameMenuController. A shared helper would remove the duplication, but that is a bigger change than a rename and can come later.

In the touch handler, `localHit` comes from `InverseTransformPoint` and is never read. `_touchPoint` is computed separately from the world-space hit minus the block position, so I can delete `localHit` without any effect. I'll also rename `drg` to `gridTouchPosition`; it only holds the grid touch plane's position while its y is replaced. None of this changes behaviour, including the `int.Parse` exception on names that don't follow the pattern. A test should confirm that Level0203 still gives chapter 2, level 3, and that dragging still moves the touch plane to the hit height.